This list view builds a bitmap per row and keeps creating GDI objects that are never released: a temporary Bitmap in the pixel-colour helper, a new SolidBrush for every colour bar, the intermediate image, and the brushes, pens and fonts made for each fill. On long lists this leaks GDI handles, and the goal is to release them deterministically.

Today the small helper copies `image` into a new Bitmap just to read GetPixel(0,0) and returns the colour without disposing the copy. In the row loop, each colour bar is filled with `new SolidBrush(ZColor[ZNr])` inline, so a brush is orphaned per cell. After the loop, `ia` goes out of scope undisposed. BW, BS, BWS, BB, PBlack, PW, PS and the fonts F7, F825 and F9 also live until the finalizer runs. GDI handles are a limited per-process resource, so repeated refreshes can exhaust them. The same pattern is being cleaned up in sibling list forms.

For the helper, I read the colour into a local and dispose the bitmap before returning. Color is a value type, so it survives the disposal. The per-cell brush gets a `using` statement because it is created inside the loop. The shared drawing objects are disposed in the existing `finally`, after EndUpdate, so an exception mid-fill still releases them. I don't dispose the bitmaps handed to IML27, because the image list still needs them. Disposing `ia` after the loop is fine only if nothing retains it. That needs a look. A test should refill the list repeatedly and check that the GDI object count stays flat.